In the hand-cursor drag-and-drop hint, the cursor's end point misses the target's pivot when the source and target objects have different scales or rotations. The animation should end exactly at the target's pivot, whatever the scale of the source object.

Right now the drag-and-drop animation finds the target's global position by adding the target's Pivot to its transform position. But it turns that local pivot into world space with sourceObject.gameObject.GetShiftInGlobalPoints. That helper calls TransformVector on whichever object it is given, so the offset picks up the source's rotation and scale instead of the target's. The comment says this is deliberate, but it is wrong. The pivot is given in the target's local space, so it has to be transformed by the target's transform. When the two objects share a scale and rotation the mistake can't be seen, which is probably why it survived.

The fix is to call GetShiftInGlobalPoints on targetObject, the same way the source side already uses sourceObject. I'll also drop the misleading comment. I won't touch the path-length logic, which applies the pivot-to-pivot distance from where the cursor now is, because it just consumes these two positions. A test should give the target a different scale (and rotation) from the source and a non-zero Pivot, then check that the computed end point equals the target's TransformPoint of its pivot.